The framework test class that covers preferences also carries tests that reach well beyond preferences. They ask the toolkit factory for the XML format out of the formats folder, query the licence state, and store a password through an application settings class. Similar tests sit in the formats, workstation, add-in and mesh test files. Their outcome depends on the machine's formats folder, licence state and user settings rather than on the code under test. I want those tests out of the suite, so that this class covers preferences and documents only and its results mean the same on every machine.

Today `FactoryPreferencesAndLicenceTests` holds three groups that have nothing to do with the preferences-file tests around them. The first asks `CoreToolkitFactory.Instance.GetFormat(FormatIds.XmlFileFormat)` for a format and asserts its concrete type name and that it is not read-licensed. The second creates a `LicenseWatcher` with a no-op `ILicenseEventHandler` and asserts a series of `CoreLicenseManager` answers. The third defines a private `ServerSettings` subclass of `CoreApplicationSettings` and round-trips a password through it. The third test sets `CoreApplicationSettingsPersistenceSettingSingleton.Instance.IsPersistenceEnabled = false` before it runs.

My view is that these tests probably pin down the state of the test machine more than the code: what sits in the formats folder, what the licence answers, and how user-scoped settings behave. So I am dropping them outright. Rewriting them against fakes would mean building seams the framework does not have. A preferences test class is also the wrong home for factory and licence checks anyway. The same reasoning covers the parallel tests in the other files: the NX install and import-preference round-trips, the workstation image-list count, the add-in preference save/reload, the NX licence check, and the welding-tolerance case. I am taking those out alongside this one.

Once the three groups are gone, the usings for `System.Configuration`, `Factory`, `Formats` and `Licensing` become dead, and I am removing them. I need to confirm nothing left in the file uses `UserScopedSetting`, `IFormat` or the licence types. The remaining preferences test still calls `CoreFileUtility.SetRootPath`, so the `Utility` using stays. The `Preferences` and `Preferences.Documents` usings stay as well. The class keeps its name even though "Factory" and "Licence" no longer describe it. Renaming it can be a separate step.

One side effect needs a look. The encryption test switched settings persistence off through a process-wide singleton. If any other test quietly relied on that flag being false because this test happened to run first, it could now start writing user settings. I will check the remaining tests that touch `CoreApplicationSettings`. There is nothing new to test here. The check is that the project builds with no unused imports, and that the preferences and document tests in this class still pass when run alone and when run with the whole suite.